The container's IsModified and CalibrationDate do not reliably agree with its data sets. IsModified is a value copied during the data refresh, so it can drift from the data sets' real modified state. CalibrationDate reads the private collection directly. Both should always reflect the current data sets.

Right now the refresh routine raises change notifications for HasData and HasNewData. It then assigns IsModified from m_dataSets.Any(d => d.IsModified == true). That makes IsModified a stored snapshot that goes stale whenever a data set's flag changes outside this refresh. CalibrationDate also goes straight to m_dataSets instead of the DataSets accessor, so any logic that accessor applies is skipped. The fix is to have IsModified work out its value from the data sets each time it is read, probably through DataSets. The refresh then only raises OnPropertyChanged(nameof(IsModified)) instead of writing a value. CalibrationDate should go through DataSets too, so both use one source.

I still need to confirm how the IsModified getter ends up defined, and that nothing else relies on setting it. A test should pin down three things. IsModified turns true when any data set is modified. A change notification for IsModified fires on refresh. CalibrationDate returns the earliest non-null date among DataSets, and null when none has one.